When a CityGML document writes its core elements with a namespace prefix, as in core:creationDate and core:externalReference, the parser ignores them, so the creation date and external reference are lost. Prefixed elements should be read the same way as unprefixed ones.

The switch over child node names in both parsing blocks matches "creationDate" and "externalReference" only as bare names. "gen:doubleAttribute" is matched with its prefix, so the switch is probably on the qualified name. That means a file that declares the core namespace with a prefix never reaches these cases, and CreationDate and ExternalReference stay unset. The simplest fix is to add case labels for "core:creationDate" and "core:externalReference" next to the existing ones in both blocks. Matching on LocalName or NamespaceURI would be more robust, but it would change how every other case in the switch behaves, including the gen-prefixed ones, so I am keeping it consistent with the present style.

Other types parse the same elements and probably need the same labels. I still need to check them. A test should parse both the prefixed and the unprefixed form and assert that CreationDate and ExternalReference come out equal. It should also cover a date string that DateTime.TryParse rejects, which should leave CreationDate unset.